The event preview HTML inserts field values and document links as raw text. A debtor name such as "ישראל & בניו" or a document URL with a query string like "?v=1&id=11" produces invalid markup, both in the "הצג מסמך" link and in the document iframe. Reusing one preview instance also leaks state between calls: an entity with no document can report the previous entity's document, and the event-ID preview may omit the iframe depending on the previous call. Previews should escape their text, keep each call independent, and always frame the document when built by event ID.

Right now the preview builder concatenates values straight into HTML. The document-list branch wraps keyValue.Value in an anchor href as is. The general property path adds keyValue to propertyBag unchanged whenever the value is non-empty and not "0" or "0.00". The iframe branch appends entity.DocUrl directly into the src attribute. Any "&" in a name or URL therefore reaches the output unescaped. The href and src cases matter most, because a URL's query string routinely contains "&".

The state problem comes from instance fields. GetEventPreviewByDBId sets WithoutDocumentContent and resets DocCount, but it leaves DocumentContent alone. That field is only assigned when a document field is met, so previewing an entity without one returns whatever the last entity had. GetHtmlStringByEventID does not set WithoutDocumentContent at all. Whether it emits the iframe depends on the previous call on the same object. For an event-ID preview the document should always be framed and never embedded, so I set WithoutDocumentContent to true there. In both entry points I clear DocumentContent and DocumentName. While here, I capture DocumentFileName into DocumentName instead of just skipping it, so the name is also reset and repopulated per call.

For escaping I use WebUtility.HtmlEncode, which means adding System.Net. I encode at the point where a value enters markup, not at the source. DocumentContent must keep the raw URL because the caller receives it as DocumentBase64, probably used as a real address, and the test expects the unescaped "https://docs/decision.pdf?v=1&id=51" there. So the href and iframe get encoded copies while the stored value stays raw. In the property path I only encode when attr.GroupName is empty. Grouped values probably get assembled into table markup further on, so encoding them blindly risks double-encoding or breaking tags. I still need to look at how the grouped path renders its cells, because the debtor table row must come out as "ישראל &amp; בניו".

I also wrap the reader loop in the event-ID load in try/finally so dr is disposed even if ReaderToEntityObject throws. Right now an exception mid-read would leave the reader open.

Edge cases to watch. Hebrew text must pass through unchanged, since HtmlEncode should leave non-ASCII letters as they are; the existing assertions on "בנק לאומי" and "חסר מסמך" guard that. Date formatting such as "02/11/2026" contains nothing to escape. Zero and empty values still take the skip branch untouched. Values rendered as pre-built markup like "<b>בקשה</b>" are labels, not data, so they must not pass through the encoder.

Tests should pin the following. A debtor name with "&" renders as "&amp;" both in the debtor table row and in the plain property output. A document URL with a query string appears as "?v=1&amp;id=11" in the anchor href and as "&amp;id=51" in the iframe src. DocumentBase64 keeps the raw URL. On one PreviewGetDictionary instance, previewing entity 52 after 51 yields an empty DocumentBase64. GetHtmlStringByEventID on the same instance, after a call with withoutDocumentContent false, still produces the encoded iframe.